The history screen code calls several differently named helpers for what is really one operation each. Bar values are scaled by two different helpers depending on the chart. The day and week labels and the message texts go through several translation helpers. The calendar is redrawn by three different methods. Dialogs are opened through three entry points, and the play-state check uses an unclear name. This makes the screen hard to follow and lets charts and labels drift apart. Each of these should go through a single shared helper, with the arguments that are passed today kept as they are.

At present, every chart branch in the history screen reads a distance sum from TripDatabase and passes it to an AppUtilities helper along with whether DetailPanel is active. The day branch uses ApplyScale266 and the other branches use ApplyScale1744. Both take the same two arguments and feed the same kind of bar-height calculation, so I read them as the same distance conversion, keyed on which unit the detail panel selects. I want every branch to call ConvertMilesToKm. Then the day, week, month and year bars, and the year max-value pass used for hNum, all scale through one function.

Text has the same problem. The weekday date label uses TranslateFrameDrop. The "no files" message uses TranslateBackButton. The delete and transcoding messages use TranslateFrameDrop. The sibling SceneHistory parts use TranslatePanelDash, TranslateLabelSnapshot, TranslateLabelPath, TranslateSubtitleFile, TranslateD2Number and TranslateOneToOpenFile, all with one string argument. I am routing all of them through TranslateEscapedNewline so the screen has one translation path. The string keys stay untouched, including the odd ones. Whether each key actually resolves to the intended text is a separate question that probably still needs a look.

Calendar redraws are spread over RenderParkDays, AMEIALPOPOJ and RenderDriveDays. The Month case already calls RenderCalendar, and every call has the same date-plus-bool shape. I am making RenderCalendar the only entry point and keeping each call's existing date and flag. Day, Week and Year keep the flags they have today in each file, even where they differ between the two button handlers. Changing those values would be a behaviour decision, not part of unifying names. The Week "previous" branch keeps referenceDate.AddMonths(-1).

Dialogs and the play-state check get the same treatment. SceneMsg.ShowYesNoDialog and ShowOkDialog are called with the same four arguments as SceneMsg.Open, so those calls become Open, keeping their MessageButtons value and callback. That includes ShowListPanel after the transcoding message and ShowLoadingView in the other part. The PanelBottom check on SceneMain.Instance() uses LENFBLICLDM, an unclear name. The unload path in another part asks IsVideoPlaying on GetSharedInstance. Both become IsPrevPlayMode. I am not changing which SceneMain accessor each site uses, or the TogglePlayback2 and PauseVideo calls that follow.

The wider rename also touches the other SceneHistory parts. ViewPeriod becomes ChartPeriod to match the enum this file switches on. FromLegacySeconds becomes FromUnixSeconds for the trip start and end times. FormatPageLabel and FormatSpeedValue become FormatDistanceKmMiles. CountEventsByType becomes SumEventsTypeOneTwo, and ShowSelectedDate becomes LoadDay. All the partial files have to move together, because any leftover call to an old name would break the build. Before finishing, I should search the project for remaining references to the old names. I also need to confirm that the canonical helpers exist in AppUtilities, TextTranslator, SceneMsg and SceneMain with matching signatures.

Some things stay exactly as they are: the day-range arithmetic, such as AddDays(-rowObjects.Count / 1) and AddDays(0); the bar multipliers 30, -31 and -114; and the transform lookup strings. A test should pin down several things. All four chart periods should produce bar heights from the same conversion, and toggling DetailPanel should change them consistently. The weekday label should still index dayOfWeek Sunday-first through the single translator. Each dialog should still fire its original callback. Finally, the PanelBottom and unload paths should follow IsPrevPlayMode.